When I use "Remove last size entry" on an amphibian, invertebrate or reptile, the newest size history entry goes away, but the animal's current Size still shows the measurement I just removed. The list column and the details box then disagree with the history, and the growth chart's last point no longer matches the displayed size. After removing an entry, the current size should fall back to the previous recorded measurement. If no history is left, it should be blank. Keeping these consistent matters because the size is what users sort and read at a glance.

In the size-removal handler, each of the three branches finds the record whose tag matches the selected list view item's Tag. If that record has a non-empty SizeHistory, the handler calls RemoveAt on the last index, reloads the row through mtdReloadEntryIntoListView, and returns. The amphibian branch has a comment saying Size is not reset, so it keeps the text of the removed entry. That is the bug. Size is a separate string field from the history list, and nothing updates it when the history shrinks.

The fix is to set Size right after the RemoveAt and before the reload, so the refreshed row shows the correct value. If entries remain, Size becomes the new last element of SizeHistory. I convert it with Convert.ToString and CultureInfo.InvariantCulture so a value like 3.5 does not turn into "3,5" under another locale. The size comparers parse Size with the invariant culture, so a comma would probably make a record sort as 0. If the history is now empty, Size becomes string.Empty, which the comparers treat as 0. I could skip storing Size and derive it from the history every time it is read, but Size is its own field, and other code probably reads it directly. Resetting it at the point where the history changes is the smaller change. The same line goes into all three branches, and the file needs a using for System.Globalization if it does not already have one.

The test should start with a size history of two entries, for example 3 then a later value. It should remove the last entry, then assert that SizeHistory holds only 3.0, that Size is "3", and that the size column shows "3". A second case with a single entry would confirm that Size ends up empty.